A report page's content cannot flow onto further printed pages today. Each Page should produce as many printed pages as its content needs. On each printed page the content should be laid out inside the margins, and whatever is cut off should start the next printed page. A page type should be able to supply its own rendering behaviour. This matters because long reports are being truncated or cannot be paginated at all, and callers printing, previewing or exporting need one consistent way to drive a page through its printed pages.

Right now the Environment carries the Graphics surface and a renderer dictionary. It has no notion of the page's usable bounds and no reference to the report or page renderer doing the work. The Engine only knows how to force-shrink elements that repeatedly fail to fit. Nothing drives a Page through setup, prepare, render or export, end and cleanup.

I'll add PageBounds, ReportRenderer and PageRenderer fields to the Environment, so renderers can see the area inside the margins and who is driving them. The Engine gets thin static entry points that forward to a PageRenderer. SetupRender returns false for a null page. If the page names a RendererType, it builds that type through Activator.CreateInstance with the page as the argument; otherwise it builds a plain PageRenderer. That keeps callers uniform while still letting special pages override behaviour. A custom type must then have a constructor taking a Page, and I should check that. EndRender passes the inconclusive flag through by ref.

This depends on work elsewhere. The group renderer's EndRender has to drop children that have finished, and the group layouter has to report a non-fitting group as needing more space than is available, so its parent cuts it off whole. The layouter must also clear CutOffLayoutables. Tests should pin down a few things: a null page yields false, a RendererType yields that renderer, and content taller than PageBounds spans several pages, with EndRender returning true until nothing is left.